The project no longer builds against the current customer-profile service client and WCF client library. Address objects coming back from the profile service now expose their type under a differently named member. The fault reason on this WCF client only publicly offers the translation that matches the current culture, not the whole list. Both the account-info and demographics address mappings still need to turn "H" and "W" into "HOME" and "WORK". Unknown-error faults still need to carry a readable reason in the detailed messages. Without this, the points-bank service cannot be built or tested.

Today the two address mappings read address.AddressType. The account-info path compares its ToString() with "H" or "W". The other path calls Equals on it directly. Either way the result is addressType set to "HOME" or "WORK", or left unset. The client types for the customer profile service now name this member AddressType1. The reason for the suffix is unclear, though the same pattern shows up on other members of those types, such as GetProfile1. So the fix is a rename in both places. The null check, the comparisons and the mapped values stay exactly as they are. The second mapping's direct Equals("H"), without ToString, is left alone here, since the comment there already calls it out. Whether it can ever match the member's type still needs a separate look.

The fault handling in the two unknown-error branches walks messageFault.Reason.Translations and adds each Text to serviceStatus.DetailedMessage, guarded by null and count checks. On this WCF client that collection is not public, so the loop cannot compile. The public route is Reason.GetMatchingTranslation(). I could try to get at the other translations some other way, but that means depending on something the library does not expose. I would rather take the supported call and accept that DetailedMessage now gets exactly one entry instead of one per translation.

The guard becomes just a null check on Reason, because the count check relied on the collection that is no longer reachable. I believe a FaultReason cannot be built without at least one translation, so GetMatchingTranslation should always have something to return, probably falling back when no culture matches. I should confirm that rather than assume it. Both fault sites get the same treatment and the same comment, so they do not drift apart.

Tests for the points-bank service are being added alongside this. They currently cover the operations that answer without a provider call. A test for this work should pin down three things: "H" maps to "HOME", "W" maps to "WORK", and any other address type leaves addressType unset. For an unknown-error fault, it should check that DetailedMessage holds a single entry equal to the reason's matching translation text.